When a song is picked, the theme presentation path is built with backslash separators here, while the other places in myHome that build the same `_selThemeSong` path are moving to forward slashes. Both formats ("16x9" and others) should produce the path in one consistent form.

Right now this routine takes the first letter of `strSongTitle` as the folder name and builds `_selThemeSong` from `_installedDrive`, "tph_", `_userFormat`, that folder and the title, using backslashes. For "16x9" it appends `_userFormat` to the file name before ".ppt"; any other format gets the bare title. The other spots that build this path in myHome are moving to forward slashes. If this one stays on backslashes, the same song gives two different strings depending on which code path set it. I'll switch only the separators and keep the branch on `_userFormat`, the folder letter and the file-name rules exactly as they are. Windows and PowerPoint most likely accept forward slashes when opening the file, but that is worth confirming. I'm also dropping the `Imports System.Collections.IEnumerable` line, which importing an interface type doesn't seem to need.

Edge cases stay as before. An empty title still throws in `Substring`. If `_installedDrive` ends with a separator, the result gets a doubled one, so I should check how that value is set. A comment elsewhere still gives backslash examples and probably needs updating. A test should fix the exact string produced for the "16x9" and non-16x9 cases. It should also show that the string matches what the sibling routines produce for the same title.